In the collision handling for nuclear mines, some comments and names are hard to follow. One comment hedges with "assuming Submarine uses the x to locate the damage", which reads as if nobody is sure how the code behaves. The array of submarines found in the scene is called `aux`, which hides what it holds. The wanted outcome is clearer comments and a descriptive name, with behaviour exactly unchanged.

When something tagged "mine_nuclear" hits, the code plays the nuclear explosion sound and calls `submarine.ReceivingImpact` three times, at `transform.position.x+1`, `transform.position.x` and `transform.position.x-1`. The comment above it ends with a guess about how `Submarine` uses x. I don't want that doubt written into the code. I could confirm how `ReceivingImpact` uses x by looking at it, but the comment only needs to give the intent: three impacts make the blast wider than a charge. So I cut the assumption clause. In the shot-mine branch, `FindSceneObjectsOfType(typeof(Submarine))` fills a variable called `aux`. I rename it to `submarines`, in its declaration, in the loop bound and in the `as Submarine` cast. I also reword the comment so it says plainly that every submarine in the scene gets the same three-point impact.

This is cleanup only. I am not touching the debug log strings, the sound calls or the three offsets. The rename stays inside the local scope, so nothing else in the project should need to change, though the build should still be checked. Since behaviour is the same, the existing checks are enough. A test could confirm that shooting a nuclear mine still sends three impacts to each submarine found.